Agent tests can only take the next raw message from the controller route. The agent keeps sending status reports, so the first one is often stale. Tests need to wait until a status that meets a given condition arrives, or fail cleanly after a time limit.

The test broker helper already has a `waitForStatus(int seconds)` that polls the controller route. It sleeps 50 ms between tries and returns a `BasicGetResult`, or null on timeout. The agent probably reports status on every heartbeat, so the first message may not yet show the state a test expects, such as resources started or a process cancelled. Each test would otherwise have to decode and loop by hand. I will add an overload that takes a predicate over `AgentStatusMessage` and a seconds budget. It loops over the existing method and returns the first status the predicate accepts, or null.

On each round I pass the remaining time, truncated to whole seconds plus one so it never reaches zero. The loop stops when nothing arrives or the deadline has passed. Each body is decoded as UTF-8 through `MessageUtility` and cast to `AgentStatusMessage`, which assumes only status messages travel on this route. This needs `System.Text` and the Admin.Message namespace. A test should pin down that a matching status is returned and that null comes back once the time runs out.